When a schedule becomes active and its actions are run for one area (partition), the area's own action items never run. For example, a "Set" configured on that area does not arm it. The same appears to hold for zone schedules. Scheduled partition and zone actions should run the action items that target that specific area or zone, so schedules actually control the devices operators set them up for.

In the server component's per-partition and per-zone schedule handlers, action items are looked up with GalaxyActionItemsObject.FindAllActionsInDb4ParentId using journalAction.ObjectID. A journal action is not the parent of the items; the GalaxyAction it links to is, so the lookup probably finds nothing. The filter is also wrong. It keeps only items whose DeviceType equals ConstantDefinition.GalaxyPanelActionTargetType, and that is the panel type, not the partition or zone type. So even a correct parent lookup would skip the area's items. It would also miss the point, because without a DeviceGUID check the code would run items that belong to other areas.

I will look up the items by actionObject.ObjectID. In the partition branch I will match GalaxyPartitionActionTargetType and require partitionGuid to equal DeviceGUID. In the zone branch I will do the same with GalaxyZoneActionTargetType and zoneGuid. The third similar block probably needs the same review. A test should seed an active TimeSpec, a GalaxyAction linked through JournalActions, and a GalaxyActionItems row with ActionID 0 on the area. It should then call DoAction4ScheduleOnPartition and check that the device receives "Arm area 7". An item on a different area should not fire, and a later test could cover that.